The retail-sales list and summary handlers in the MallApi build their queries through the ParamQuery helper. Every filter that passes a comparison helper such as Cp.SQL, Cp.StartWith or Cp.NotEqual wraps it in an explicit `new Func<WhereData, string>(...)`. This makes already long query-building lines much harder to read and review. The MallApi code should pass these helpers in the plain, idiomatic C# form, consistently across files. The SQL produced, the filters applied and the results returned must stay exactly as they are today.

This handler builds two queries side by side: `query` for the paged list and `query2` for the totals of ContractMoney, PayMoney, NotPayMoney and AddOtherMoney. It adds the same filters to both. There is the subordinate-salesperson restriction on A.DoPerson and the month, quarter or year window picked by sDate. There are the StartTime and EndTime bounds, the Organize prefix match and the KeyWord search across mobile, name, tel and address. Further down, a lookup on sms_WXRepair checks that ServiceStatus is not "2". In each of these calls the comparison delegate is written as `new Func<WhereData, string>(Cp.SQL)`, or the same form with Cp.StartWith or Cp.NotEqual.

The explicit constructor adds nothing. C# converts a method group to a compatible delegate type on its own, so passing `Cp.SQL` directly produces the same `Func<WhereData, string>` instance the wrapper creates by hand. The wrapper only adds noise to lines that are already very long. That matters most here, where each filter is written twice and a reader has to compare the `query` and `query2` versions to make sure they match. I'll drop the wrapper at every call site in this file and pass the method group. The same cleanup applies in the other MallApi handler that passes `Cp.Equal` when looking up sms_Consumer, so the code base uses one style.

I'm not adding a helper that applies each filter to both queries at once, even though the paired calls invite it. That would change how the code is structured, and two of the KeyWord strings already differ in whitespace, so merging them is a separate decision. I'm also leaving the filter strings, the date handling and the order of AndWhere calls alone. This is purely a change of delegate syntax, and the SQL text each call contributes must not move.

The main thing that could go wrong is overload resolution. With an explicit `new Func<WhereData, string>(...)` the compiler has a concrete argument type. With a bare method group it must find exactly one applicable AndWhere overload. I still need to check ParamQuery's AndWhere overloads. If one takes another delegate type with a matching signature, or an object parameter alongside the Func one, the call could become ambiguous or bind differently. Likewise, if Cp.SQL, Cp.StartWith, Cp.NotEqual or Cp.Equal has more than one overload, the method group must still resolve to the `WhereData -> string` one. Compiling without ambiguity errors does not by itself mean the binding is the same as before, because a different overload could still be the best match. The ParamQuery chain inside the GetModel call for sms_WXRepair must also keep its argument grouping. The trailing `true` belongs to GetModel, not to AndWhere.

Nothing outside the call sites needs to change. The delegate type, the Cp helpers and ParamQuery stay as they are, and the project's language version has supported method group conversion for a long time. The `using` that brings WhereData into scope may no longer be needed in some files once the explicit type name is gone. I'll check, but removing it is optional and unrelated to behaviour.

To verify, the key point is that the generated SQL is identical. A test should build `query` and `query2` with each sDate value, StartTime and EndTime, Organize and KeyWord set. It should compare the resulting WHERE clause text with the current output. A similar check should cover the ServiceStatus not-equal condition and the Equal lookup in the consumer handler. A clean build with no new warnings or ambiguity errors is the first gate.